The handler that reacts to a change of output format is hard to read and review. Its local variables carry meaningless numbered names such as text, text2 through text8 and now through now4, and one variable holds a line it never uses. A reader cannot tell a time stamp from a profile folder, a settings path or a message without tracing each assignment. I want these locals to have names that say what they hold, with needless temporaries gone, so the logic is easy to follow. The handler's behaviour must stay exactly as it is.

The format-change handler first stores formatCombo.SelectedIndex in formatIndex and then branches by format. Depending on the branch, it fills DestinationTextBox with a time stamp, a Desktop folder ending in a time stamp, a file path built from a prefix and a time stamp, or a mail profile folder. The profile folder is found by reading a settings file under ApplicationData, or else by scanning subfolders for a known suffix. All of this works. The problem is that every intermediate string has an unclear numbered name, so the comments carry the meaning and the code does not.

The cause is only naming. text is always the formatted current time, so I call it timeStamp and keep one declaration at the top of the method. Every branch assigns it before reading it, so definite assignment still holds. text3 is the base folder that holds profiles, so profilesFolder. text6 is the settings file path, so settingsPath. text5 is the name read from that file, so profileName. text7 is the chosen profile path, so profilePath. text8 is the Desktop output folder, so outputFolder. text2 is the suggested file name, so outputName, which matches the name the later single-source branch already uses. The two warning strings, both called text4 in separate sibling blocks, become message in each block.

I also fold the DateTime.Now locals into the expression that formats them. Each now variable is read once, right away, so calling DateTime.Now inline reads the clock at the same point as before. The variable named empty only receives the first ReadLine and is never read. I keep the ReadLine call but discard its result, because that call is what skips the first line so the profile name comes from the second. I could pull the profile lookup into its own method, since the code suggests that split. I leave that for later so this step stays a pure rename that is easy to check.

Edge cases need care because the comments describe subtle behaviour. If the settings file has only one line, the second ReadLine returns null and Replace throws. The catch then leaves profileName empty. That still happens with the new names because the order of calls does not change. The Directory.Exists test still runs before the length check, with the same operands. The early return when profilesFolder is missing still leaves the path box as the reset at the top left it. Reusing outputName in the earlier branch should not clash with the later declarations, since they sit in separate blocks and the earlier branch returns. I still need to compile to confirm C# accepts the scoping. The same goes for message in both the if block and the else block.

Nothing else should change. The names are local, so no other code can refer to them. tempPath, isProfileFound, strOutputExtension and saveFileDialog keep their names and values. I should search the form for any stray use of the old names in code paths not touched here, though locals cannot leak out of the method.

A characterisation test should fix the visible outcome for each format group. That covers the DestinationTextBox text and saveFileDialog.FileName prefix and suffix apart from the time part, and strOutputExtension. For the profile branch, it should cover a missing base folder, a missing or one-line settings file that falls back to the suffix scan, and a valid named profile. In each case it should check isProfileFound, tempPath and whether a warning is raised.